When a game server disconnects from the manager server, its registration stays in the server list. Clients that later ask for the list still see a server that is gone. Disconnecting should drop the client's entry and any server it registered, so lookups stay accurate.

In the manager server's disconnect handling, only `Clients.Remove(e.TheClient.ID)` runs. `AllClients` empties, but an entry the same connection made through `AddServer` lingers in `Servers`, and `GetServers` keeps returning it. Servers are keyed by the client ID just like clients, so I remove that ID from `Servers` at the same point. Going by how the test reads, removing an absent key is probably harmless, but I still need to check the collection's `Remove` to confirm that. Relying on an explicit `RemoveServer` before disconnect isn't enough, because a host can drop without sending one.

In the test, after the existing `RemoveServer` check, the host re-registers with `MSSend(null, AddServer, false)` and waits for `AddServer`. Then it disconnects, and I assert that both `AllClients` and `AllServers` are empty. Next a fresh `Player` connects and gets no servers from `GetServers`, which confirms the cleanup from an outside view. That player takes one of the two connections the old max-connections check opened, so only one more `Connect()` is left before `MaxReached` fires.